Several local variable names in the components database module are misleading or misspelled, which makes the code harder to read and search. The obsolete-filtering result is called `filteredOut` even though it holds the components that are kept. The existing-entry match is spelled `costumComponent`, and the selected writer is spelled `writter`. These names should be corrected to say what the variables actually hold. Behaviour must stay exactly the same.

When the base list is built, tempBaseList is filtered to keep only the components whose ID does not match any ObsoleteGuid in _allObsoletes. The result is assigned to baseList. Naming that sequence `filteredOut` suggests it holds the rejected items, which is the opposite of the truth. `nonObsolete` matches the predicate and the comment above it. In the update loop, `costumComponent` holds an already-saved component that equals the incoming one and has a strictly lower VersionNo. The intended word is clearly "custom", so I rename it to `customComponent`. In WriteToBson, the local picked from _componentReaderWritterList is renamed from `writter` to `writer`.

I keep the scope to locals only. The interface IComponentReaderWritter and the field _componentReaderWritterList carry the same misspelling, but renaming them would reach other files that implement or use the interface, and I want no other file to change. They may be worth a separate, wider rename later. Because every renamed identifier is a local, nothing outside these methods can depend on them.

Edge cases matter only for the logic, and that logic is left exactly as it is. The Exists/First pair still uses the strict `<` version check inside the existing try/catch. The null check still decides whether newComponent is added to needToUpdate. The writer lookup still uses FirstOrDefault with a null guard. No new test is needed. The existing tests around obsolete filtering, version-based updates and BSON writing should pass unchanged, which confirms the rename changed no behaviour.